The per-customer user cache can be read while another caller is writing to it. The first check for a customer and the final lookup both touch the `Users` dictionary outside any lock, so concurrent callers can fail or read a half-updated entry. Reads must stay consistent with writes, the same way they do for customer mailboxes.

Today the method checks `Users.ContainsKey(customerId) || forceReload` without holding a lock. Only then does it take `lock (Users)`, check again and load. After that it returns `Users[customerId]`, also outside the lock. The double check stops two first callers from fetching twice. Still, a plain Dictionary is not safe to read while another thread adds to it, so the unlocked ContainsKey and the indexer can race with a load for a different customer. The comment does not yet point to GetCustomerMailboxes as the pattern, which probably guards the whole body.

I will wrap the whole body in `lock (Users)`. The existing inner lock stays; it is reentrant on the same thread, so it only costs a little. Swapping to a ConcurrentDictionary would touch more code and would not fit the mailbox pattern. The cost is that loads are serialized across customers, which I accept. Behaviour stays as it was: the cache is keyed by customer only, divisionNumber matters only on load, and forceReload still fetches every time. A test should run parallel calls for different customers with no exceptions and only one fetch per customer.